The report viewer form in ZenviTec still carries designer-default names. The help button is a field called button1. Its click handler is button1_Click_2, and the print button's handler is button1_Click, even though no print control is named button1. Anyone reading the form has to dig through the designer section to work out which button does what, and the doc comments have to explain the mismatch. I want the help button and both handlers to have names that say what they do, so the code reads clearly. The form's behaviour and layout must not change.

FrmReportes has a field button1. In the designer section it is set up as the help button: flat style, the Ayuda32 image, at location 12,642, TabIndex 11, and its Name property is the string "button1". Its Click event is wired to button1_Click_2, which opens the user manual with Help.ShowHelp, the same manual as F1. Separately, btnImprimir's Click is wired to button1_Click, which sets axViewPro1.Action to ChoosePrinterAndPrint. That name is the most misleading of all, because it suggests the help button prints.

The cause is the designer's default naming. I think the help button was dropped on the form and never renamed, and the handlers got auto-generated names. The print handler was probably created while some button was still called button1. The doc comments already work around this by saying which button each method belongs to, which shows the names are not doing their job.

I'll rename the field to btnAyuda, which fits the existing Spanish naming (btnGuardar, btnSalir, btnImprimir). I'll also rename the handlers to btnAyuda_Click and btnImprimir_Click, following the control_Event convention the form already uses, for example btnImprimir_MouseHover. I could leave the field alone and only rename the handlers, but then button1 would stay a mystery in the Controls.Add list and the InitializeComponent block. Every reference needs to move together: the field declaration, the construction in InitializeComponent, the property block, the Name string, both event subscriptions, and the Controls.Add call. I'll update the help method's doc comment to mention btnAyuda. The print handler's comment already speaks of btnImprimir, so it stays as it is.

The Name string is the one spot where renaming is more than cosmetic. Anything that finds the control by name, such as Controls["button1"], reflection, or a saved-settings key, would break quietly. That probably doesn't happen, but I should search the project for the literal "button1" before settling on it. The same goes for resource files. If there is a .resx tied to this form with entries keyed on button1, those keys would need updating too. The image here comes from Properties.Resources.Ayuda32, though, not from form-local resources, so that risk looks small.

The same cleanup is going on in other files: numbered locals like sComandos1, dt2 and Conex1 become descriptive names, and SoloNumeros1 and LimpiaGroupBox1 get renamed. Renamed public static methods need their callers updated, and the build will catch any that are missed. Inside this form, the compiler will likewise flag any leftover reference to button1 or to the old handler names. It will not catch string-based lookups, which is why the text search matters.

No unit test covers form wiring, so the check is manual. Clicking the help button should still open CA_ManualUsuario.chm from the Ayuda folder under the startup path, exactly as F1 does. Clicking Imprimir should still bring up the printer chooser and print. The tab order (help at 11, print at 2) and the help button's position should be unchanged. I'll also open the form in the designer to confirm it loads without errors after the rename.